The PdfCosArray helper that converts an array of PDF numbers into a double[] is called ExtractCondition. That name says nothing about what the helper does and misleads anyone reading code that pulls matrices, colors, bounding boxes or point lists out of a document. Give it a name that states the conversion, and update every caller across the library so it still builds.

ExtractCondition is an internal method on PdfCosArray. It allocates a double[] the size of items.Count and fills it from the elements, and its doc comment says non-number elements stay at 0.0 instead of failing. In this file three places call it: the bounds, GPTS and LPTS readers. Each reads a flat x,y ordinate list and builds PdfPoint values from half the length, so an odd trailing value is dropped. The name is the only problem. The behaviour is fine.

I am renaming the method to ToDoubleArray. That matches the convention for conversion helpers and sits next to names like ToRectangleArray that already exist. I considered adding a new method and keeping ExtractCondition as a wrapper, but the method is internal, so there are no outside callers to protect. A straight rename across every call site is cleaner: annotations, graphics, imaging, Pcl, transforms, spatial and any others the compiler reports. No behaviour changes, including the zero-fill for non-numbers, the odd-length truncation and the six-element matrix check elsewhere. A successful build plus the existing tests on bounds and point parsing should be enough. If any test refers to the old name, it needs the same rename.